Restoring a backup zip mishandles users and can delete the wrong file. Each restored company copies users from the live database rather than the backup, so users are duplicated once per company, and their rights to the restored companies are not brought back. Separately, if a restore stops before the zip is extracted, cleanup can delete an existing .sdf beside the zip that happens to share its name. Restoring should bring back the backup's users once, without duplicating those who already exist, and give them back their rights to the restored companies. Cleanup should only ever remove the file the restore itself extracted, and only once.

Today the restore path sets TeljesFileNev to a provisional name before anything is extracted: the zip's directory plus the zip's base name with ".sdf". Takaritas deletes whatever TeljesFileNev holds whenever it is non-null, "whether or not the load succeeded". So if the zip is missing, or the load fails before ExtractAll, cleanup deletes a file named like the zip that was already there and was never ours. Takaritas also leaves BackupDB and TeljesFileNev set after disposing and deleting, so a second call would touch them again.

The fix for the path is to leave TeljesFileNev unset until extraction has happened, and then set it from entry.FileName as the code already does. FileNev can still be computed from the zip name for the checks that need it, without going through the full path. In Takaritas I null BackupDB after disposing it and null TeljesFileNev after deleting the file, so cleanup is idempotent. I could instead check whether the file existed before extraction, but not assigning the path until we own the file is simpler and leaves nothing to get out of sync.

The user handling is the larger problem. The per-company clone routine loops over Adatbazis.DB.DbForintBer.Felhasznalo, the live context, and adds a clone of every live user back into that same context, together with all of that user's FelhasznaloCege rows. It runs once per restored company, so users multiply with the number of companies, and the backup's own users are never read. The save side has a matching issue, with user copying inside the per-company routine. I am moving that copy into the once-per-backup part of the save, so the backup holds each user a single time.

On restore I drop the per-company user loop. After the company loop and its SaveChanges, I go through BackupDB.Felhasznalo once. For each user I look up a live user by FelhasznaloNev. If there is none, I clone the backup user and add it. Then I add clones of the backup user's FelhasznaloCege rows, but only for companies in Vallalatok and only where the live user does not already have a row for that VAzon. Rights to the restored companies are lost when the live companies are deleted, which is why they have to be put back. Rights to companies that are not being restored are left alone. Matching by name rather than by key matters because the backup's keys may collide with or differ from the live ones. Everything then gets one more SaveChanges inside the same transaction before Commit, so a failure still rolls back together with the companies.

SZAMFDict is now cleared at the start of each restore. It is probably a per-restore lookup, and entries left from an earlier run in the same session could be wrong for the next one. The System.Data.Objects namespaces move to System.Data.Entity.Core.Objects, in line with the other files. The Clone extension on EntityObject copies scalar fields, keys included, and no relationships, which is why FelhasznaloCege children are attached by hand.

A test should save two companies plus a user "admin" with rights to 0001 through the menu. It should then restore and check three things: "admin" exists exactly once, it has its right to 0001 again, and no .sdf is left in the folder. It should also confirm that a failed restore with a missing zip leaves an unrelated same-named .sdf in place.